The product-line code is named "Briridor", an unclear term that does not say what the entity is. Users see it in on-screen texts such as "<SEM BRIRIDOR DEFINIDA>". Rename it everywhere to "Linha" (product line) so the names and messages match the domain and are easier to understand.

The combo loader in this component class is named Carregar_Briridor_Produto. It calls clsBriridor_Produto.Carregar_Todos to fill a ComboBoxEdit, and can add a blank entry first. The entity class, the filter user control with its constants and enum values, the FENVETOR order loader and its stored procedure names all use the same "Briridor" wording. I am renaming the entity to clsLinha_Produto, so this helper has to follow. Otherwise it would not compile against the renamed class. I rename the method to Carregar_Linha_Produto so it stays consistent with the FENVETOR loader.

Because this is a rename and not a behaviour change, every caller of Carregar_Briridor_Produto still needs a look and an update. So do designer files that reference comboBoxEdit_Briridor_Produto. The renamed stored procedures also have to exist on the database side. The default sTextoVazio and the body logic stay as they are. A build plus a quick check that the combo still lists every product line is enough to confirm it.